The command controls each pass their own argument name to the shared feedback setter: feedbackIsWarning, failed or warn, while the base method takes isError. Callers should all use one name that matches the method and the FeedbackIsError state it sets, so the code builds and reads consistently.

In the toggle view model, a refused write, an operation that fails by exception and a successful write all call SetFeedback. They pass a named argument, feedbackIsWarning, and the base SetFeedback in CommandComponentViewModel has no parameter by that name. It takes isError and assigns it to FeedbackIsError. The alarm banner uses failed, and the step keys and button models use warn. The names have drifted apart, and a named argument that matches no parameter does not compile. I keep the booleans the same. Refusals and failures stay true. The written message stays false. The toggle's comment still says IsOn is not set here, so only the feedback changes.

I rename the arguments at each call site rather than adding overloads or aliases to the base. One parameter name matches the property and keeps the meaning clear. Giving isError a default of false lets plain informational calls drop it. The button model also calls CategoryWord, so the base gains that helper as well. A test should check that a refused toggle write sets FeedbackIsError to true and a successful one sets it to false.